The WowAndFlutterForm keeps a back-reference to its owning WowAndFlutter object in a field named "Analyzer", though that class lives in the Visualizers namespace and is itself the visualizer. The misleading name should be fixed so the form's link to its owner reads accurately.

Right now WowAndFlutterForm exposes an internal field called Analyzer, typed WowAndFlutter. The form uses it in two places: its Load handler calls UpdateGraphLabels and its FormClosed handler calls ClearLog. The owning WowAndFlutter object creates the form, sets the field to itself, and then positions the form at the parent's location. Nothing is wrong at runtime. The only problem is the name, which describes the owner as an analyzer when it is the visualizer that created this child form.

I'm choosing a plain rename to Visualizer and leaving the type and its accessibility as they are. A constructor parameter or a property would add more than a naming fix needs. Because the field is internal, the compiler will flag every stale reference within the assembly. I still need to look for other uses beyond the assignment in WowAndFlutter and the two handlers, for example other button handlers in this form. No behaviour changes, so a build that compiles cleanly, plus opening and closing the form once, should be enough to confirm it.